The Quick Start guide tells its paths apart (no path chosen yet, the Full Tour, the Sheet Goods path and the Solid Wood path) with bare numbers 0 to 3, scattered across the main view model. Readers have to remember which number means which path. Someone adding or renumbering a path could easily get one comparison wrong and highlight the wrong control or show the wrong step text. I'd like every check that asks "which path is this?" to name the path it means. The guide's behaviour, step counts and highlights must stay exactly as they are today.

Right now `QuickStartPath` is an integer, and every place that cares about it compares against a literal. The highlight properties (`HighlightOptimizeButton`, `HighlightExportReportButton`, `HighlightSheetSizeFields`, `HighlightPlywoodGroup`, `HighlightSolidGroup`, `HighlightPanelModePill` and the rest) test `QuickStartPath == 1`, `2` or `3` together with a step index. `QuickStartIsPickingPath` and `QuickStartPathChosen` test against `0`. The switches behind the step count, the path label, and the title, description and why text all match on `1`, `2` and `3`. The handler that moves `ActiveTabIndex` to `TabLayout` checks path 2 at step 7 and path 3 at step 9. None of these literals say what they stand for. The only hint is a label string in one switch, so each highlight rule has to be cross-checked against that label to be understood.

I want one named constant per path value: the picker state, Tour, Sheet and Solid. Every comparison and switch arm will use those names. I'm choosing constants over turning `QuickStartPath` into an enum. The property is probably bound from XAML and set by path-picking commands, so changing its type would spread into bindings and command parameters, and this task is meant to be a readability pass, not a type change. The constants must be `const` so they can appear as patterns in the `switch` expressions. Their values must stay exactly 0, 1, 2 and 3, so anything that still sets the property numerically keeps working. I'll declare them once in a partial of the view model so every partial file can see them.

I'm deliberately leaving the step indices as numbers. Steps are ordinal positions inside each path's text switches, and the comment above the count switch says those counts must match the highest case in the matching Title/Description/Why/DoNext methods. Naming the steps would be a separate and larger job. The comments in the tab handler still say "path 2" and "path 3", so I'll reword them to name the Sheet and Solid paths while I'm there. I also need to search the whole project for any remaining literal comparisons against `QuickStartPath`, including converters or code-behind, so none are left out.

The risky part is a transposition while replacing literals. For example, `HighlightPanelModePill` combines the Solid and Tour paths at step 5, while `HighlightSolidGroup` pairs Tour at step 5 with Solid at step 1. `HighlightPlywoodGroup` pairs Tour at step 4 with Sheet at step 1. Each rewritten condition has to mean exactly the same as before. The `_` default arms stay as they are, so an unexpected path value still yields 0 steps, "Pick a path", "Quick Start" or an empty string.

A test should lock down behaviour that must not move. Step counts should be 6, 9 and 9 for Tour, Sheet and Solid, and 0 for the picker. The path labels should be "Full Tour", "Sheet Goods path (plywood)" and "Solid Wood path (boards)". `QuickStartIsPickingPath` should be true for the picker value or for step 0, and `QuickStartPathChosen` should be false only for the picker. For each highlight property, the test should set a path and step and assert it is true only at the listed combinations, for example `HighlightOptimizeButton` at Sheet step 6 and Solid step 8. Finally, the tab should switch to `TabLayout` at Sheet step 7 and at Solid step 9.